When debug logging is on and a PSDR test response comes back without DiagnoseInfo or FixInfo, the verbose dump throws. The exception is then caught, and the printer status stays NotDetected even though the test ran. Turning on debug logging should not change the detected status.

After RunSingleTest returns, the code calls GetPsdrVerboseTestResponse whenever DebugLog.IsDebug is set. Per the existing comment, that helper dereferences DiagnoseInfo and FixInfo without null checks. A response missing either one throws inside the debug block. The surrounding handler catches it, and the status falls back to NotDetected. The same unguarded dump also runs on the path that sets bFixed to EPrinterStatus.Offline, so that path probably has the same problem. The result is that enabling diagnostics changes the outcome, which defeats the point of having them.

I could make the verbose helper null-tolerant. The smaller step is to guard both call sites: require psdrResult, its DiagnoseInfo and its FixInfo to be non-null before dumping, and skip the dump otherwise. The helper's body still needs a look for other nested fields it might dereference. A test should run with debug on against a response where DiagnoseInfo or FixInfo is null. It should then assert that the status matches what the same response gives with debug off, including the Offline case.